The opening-bounds method in OpeningRebarGeometry names its two working collections `list` and `list2`. That hides what they hold: rectangular openings that get rebar, and non-rectangular holes that are only counted as skipped and used to reject overlapping inserts. Anyone reading the insert-merging loop has to trace back to see which is which. The wanted outcome is that the names say what each collection means, with no change in behaviour. The same cleanup applies to the test-model command, where the level and wall-type shorthands have unclear names.

Right now the method loops over the plane's UV loops. For each loop that passes the filter, it builds an OpeningBounds and sorts it into `list` or `list2`. A loop goes into `list` only when `LoopIsPolygon` is true and the absolute signed area is within `OneMm * Math.Max(width, height)` of width × height, meaning the loop is essentially its own bounding rectangle. Everything else goes into `list2`. The count of `list2` is added to `skipped`. For each insert, the code inflates the insert's bounds by `TenMm` and skips the insert if the inflated box overlaps anything in either collection. Only `list` is checked against new candidates, and only `list` receives them and is returned. So `list` is the set of openings the caller reinforces, and `list2` is the set of irregular holes that are rejected.

I'll rename them to `openings` and `irregularHoles`. Those names match that role. The one case where both are used together, the overlap test on inflated insert bounds, now reads plainly as "overlaps any known hole". The candidate check then reads as "overlaps an accepted opening". I'm keeping the structure exactly as it is, and each comparison, tolerance and concatenation stays the same. This is a naming change only, so every use of the two locals has to be updated consistently, including the `skipped` increment and the return value.

In the test-model command, `azv` and `azw` become `TestLevel` and `TestWallType`, and every call site that builds walls, floors, family instances and beams, or compares level elevations, gets updated. No behaviour should change, so the existing rebar generation tests on the generated model should produce identical results. A good check is a host with one rectangular and one irregular hole: the skipped count goes up by one, and an insert overlapping the irregular hole is still dropped.